The cover sheet item editor in the application settings does not work yet. Opening it shows nothing of the item being edited, the enable checkbox does not control the rest of the form, there is no way to choose a cover sheet from the cover sheets available on the application's RightFax server, and edits are never written back to the item. The editor should display the item's common fields and its default cover sheet, let the user browse the server's cover sheet list to choose one, and save the input with the usual validation and error status.

Today this editor only has the private getCoverSheet helper. It takes an FtpServerSetting, fills the given ArrayList with the sheets found on the server without clearing it first, and returns False after it has already shown an error message. Nothing displays the item, nothing calls that helper, and setEditAppData is not overridden, so the settings tree can open the editor but nothing entered there reaches the SetupItem.

The sibling editors (string, select, date/time) all follow one pattern, and I will follow it here. On Load I fetch the item with getEditItem, take the panel first screen as a SetupChildScreen, resolve the index with setItemIndex from myNodeInfo.NodeType, and cast item.Value to the item type. The cover sheet value is a plain string, so I treat it as a StringTypeItem and fill txtValue_No from DefaultValue. The three text boxes (button name, message, value) are set up with myOwner.InitStringTypeTextBox. Then come showItemCommon, grpItem.Enabled tied to chkEnable_Acs, and the timerFocus trick that moves focus to the checkbox after the form appears. For the value box I use getStringValidation(txtValue_No). The string editor looks up a rule for each tag, but a cover sheet name only needs one rule, so I do not copy that per-tag lookup here.

The reference button is the new behaviour. It passes the application's ServerSetting, cast to FtpServerSetting, to getCoverSheet. If that returns False the error has already been shown, so I just return and open no dialog. If it succeeds I open a CoverSheetSelectView with the resource manager and the sheet list set. I copy SelectedCoverSheet into the text box only when the dialog returns OK and the selection is not Nothing, so cancelling keeps the existing value. The view is disposed in a Finally block.

setEditAppData runs setItemCommon and always writes txtValue_No.Text into typeItem.DefaultValue. It checks the value with HasStringTypeError only when the common part had no error and the item is enabled, and then it records the result with setItemDataStatus. This matches how the other editors skip validation for disabled items. None of these handlers use a Handles clause, so I still need to make sure the constructor registers Load, chkEnable_Acs.CheckedChanged, timerFocus.Tick and btnReference_AcsD.Click with AddHandler, the way StringTypeEditor does. That needs a look before I call the editor finished. The two casts (PanelFirstScreen to SetupChildScreen and ServerSetting to FtpServerSetting) also assume this application type and are probably always true.

Tests should check the following. Loading shows DefaultValue and the common fields, and grpItem follows the checkbox. A failing getCoverSheet opens no dialog. Cancelling the dialog, or getting a Nothing selection, leaves the text as it was. Choosing a sheet fills the box. Committing stores the text. An invalid value marks an enabled item as an error, and the same value is not validated when the item is disabled.